The V10Preview1 operation service partials resolve IxteMex.Api types by namespace only. That stops working once more than one IxteMex.Api assembly is referenced, because the same namespaces and type names can then come from several assemblies and the compiler reports ambiguous references. Each partial of OperationServiceInternal must bind explicitly to the V10Preview1 API assembly, so the project builds next to other API versions and keeps implementing the right interface contracts.

This partial of OperationServiceInternal brings in IxteMex.Api.Data.Assortment, Brd, Common, DataTransferObjects, Orders, Payments, PreliminaryOrders and Security, plus IxteMex.Api.RemotingHelpers, through plain using directives. With another IxteMex.Api assembly referenced, names like DisconnectableMarshalByRefObject and IOperationServiceInternal, and the data types under those namespaces, can match types from more than one assembly. I plan to declare an extern alias, IxteMexApiV10Preview1, at the top of the file and rewrite those usings as IxteMexApiV10Preview1::IxteMex.Api.… so they point at that assembly. Because the class sits inside namespace IxteMex.Api.V10Preview1, lookup goes through the enclosing IxteMex.Api namespaces before it reaches file-level usings. So I also add aliased usings for IxteMex.Api and IxteMex.Api.V10Preview1 inside the namespace block, which lets the base class and the interface bind to the aliased assembly.

I am leaving IxteMex.Api.Attributes, IxteMex.Api.Extensions, the unqualified IxteMex.Api using and the V10PM alias unqualified, since they probably belong to this project or to the global reference. That needs a look. Every other partial of this class needs the same treatment, or the partials will disagree about the base type. Any fully qualified IxteMex.Api.Data names in member signatures need the prefix too. The project reference must also carry the alias. The real test is that the whole solution compiles with both API assemblies referenced, and that the interface members still map to their implementations.